When a web page opens a Studio3 file with the app through a link whose file no longer exists, the app fails while copying it and the machine type the page passed is lost. Instead, the app should still launch from the web and apply that cutter, just without opening any file.

Today OpenFromWeb copies the ACTION_VIEW data into the cache folder by opening ContentResolver.OpenInputStream on the URI. If nothing is at that URI, the call probably throws Java.IO.FileNotFoundException. Nothing catches it, so App.WebStudio3File, App.WebMachineType and App.LaunchedFromWeb are never set, and the machine type from ExtraMachineType is dropped. I could check up front that the file exists, but a content URI does not map cleanly to a path. Catching the exception that actually occurs is simpler and more honest.

I want to catch only Java.IO.FileNotFoundException around the copy, set file to null, and let the rest run unchanged. Other I/O errors still surface. Arrange then has to treat a null WebStudio3File as "open nothing, only select the cutter", which probably needs a look there. A test should launch with a missing URI and check that the machine type is still applied and no file is opened.